FriendPage's code-behind polls the friend view model every 100 ms on the UI thread. Polling stops for good once IsHomePageOpened goes false. Construction failures are logged and swallowed, which can leave a half-built page. The page classes should drop this constructor logic and the per-class XAML compilation attributes.

Today the parameterless FriendPage constructor calls InitializeComponent and starts a Device.StartTimer loop. Every 100 ms it casts BindingContext to FriendsVM and calls updatePendingFriendCollection, and it keeps going only while LoadUIFeying.IsHomePageOpened is true. Once that flag is false the timer is gone, and reopening the home screen does not restart it unless a new FriendPage is built. The constructor's catch logs and tracks any exception, then carries on, so a failed InitializeComponent still yields a page. After the catch it also sends an Analytics "FriendPage" event. ShowsPage, ChatRoomPage, LoginPage, SelectSeasonAndEpisode and several other pages also carry [XamlCompilation], and the first four also have parameterless constructors, all of which I am removing, along with usings that no longer apply.

I am removing the FriendPage constructor and its attribute entirely, rather than patching the timer's stop condition. That drops the polling, the swallowed exceptions and the analytics call together. SelectSeasonAndEpisode keeps its Item constructor, which now assigns seasonList.ItemTemplate from CreateSeasonItemTemplate. I still need to check where FriendPage, LoginPage and ChatRoomPage get InitializeComponent called. LoginPage also needs its OTP frame wiring and vm.ParentPage assignment, and FriendPage needs pending-friend refreshes. This is probably in another partial part, but I must confirm. A test should pin down that each page still constructs and renders its templates, and that the pending-friends list still updates without the timer.